Two problems show up in the checker UI. Opening a task's log in Notepad fails when the log's path has spaces. Showing a task on the map reorders the task's own data objects and drops its Metadata, File, Raster and Table entries for good. Both should work without these side effects.

Two separate defects sit in this UI code. The log-opening handler checks that logFile exists and then calls Process.Start("notepad.exe", logFile) with the bare path. The arguments string is split on spaces, so a path like one under a folder with spaces reaches Notepad as several pieces and the wrong file, or none, opens. Wrapping the path in double quotes keeps it as one argument. A path that ends in a backslash before the closing quote could be a problem, but a log file path won't end that way.

The map-display code assigns tsk.DataObjectLst straight to lstGwDataObject and passes it by ref to ResortDataObject. That routine reorders and strips entries in place, so the task itself loses data objects. A new List built from tsk.DataObjectLst keeps the task intact. I prefer this over changing ResortDataObject, since the display loop only needs the filtered, sorted view. The elements themselves are still shared, which is fine. A test should check that the task's DataObjectLst keeps its count and order after display.